When the option to align the document date with the audit month (IsTimeREP = "1") is on, the date written as @GETDATE is chosen by comparing only the month number of TimeREP with the current month. The year is ignored, so the choice goes wrong around year boundaries. A December date submitted in January counts as a "later month" and is used as given, even though it lies in the past. A date in the same month of another year counts as the current month. Vouchers should get the right date regardless of year, and every place that applies this rule should behave the same way.

Here is what the code does today. When IsTimeREP is "1", it first checks whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If they match and TimeREP is already past, @GETDATE becomes the first day of the month after TimeREP. Otherwise it tests whether TimeREP's month number is lower than the current one. If so it uses now, and if not it uses TimeREP itself. This file has the rule twice, once in each block that stamps a header with @GETDATE, and its comment even says that only month numbers are compared.

The cause is that the year never takes part. Say now is January and TimeREP is last December. Then 12 < 1 is false, so a past date is used verbatim, when an earlier month should mean "use now". If TimeREP is January of next year while now is this January, it is wrongly treated as the current month. And if it is January of last year, the past-date branch moves it to the first of February of that earlier year.

I want year and month to be compared together for the "same month" test. For the "earlier month" test I want to compare the full DateTime with DateTime.Now. I could build a Year*12+Month key, or compare first-of-month dates, but both are heavier than needed. Once the same-year-and-month case is excluded, TimeREP < DateTime.Now is true exactly when TimeREP falls in an earlier year-month. So the plain comparison is equivalent and reads simply. I'll keep the rest of the structure as it is: the first-of-next-month arithmetic with AddDays(1 - Day).AddMonths(1), the "yyyy-MM-dd HH:mm:ss" formatting, and the branch that uses TimeREP as given for later months. The comment above the first block also needs to say that year and month are compared together.

The same rule is copied across several other data classes, some of them with two or more occurrences. Each one needs the same two edits so the voucher sources stay consistent. Their comments that say "only the month is compared" have to be corrected or dropped. I'll search the project for every remaining Month == DateTime.Now.Month and Month < DateTime.Now.Month tied to TimeREP, because the places I don't have open probably repeat the pattern too. Convert.ToDateTime(TimeREP) is still called several times per block. Parsing it once would be tidier, but I'll leave that alone to keep the change focused.

A test should fix these cases, with TimeREP built relative to the current date since the code reads DateTime.Now directly:
- A date earlier in the current month gives the first of next month.
- A date in the same month number but one year back gives now, not a shifted date in the old year.
- The same month number one year ahead is used as given.
- A date in a previous calendar year with a higher month number, such as December when now is January, gives now.
- A later month in the same year is still used unchanged.